In the eccentric column check for strengthened sections (增截面偏压柱复核), when the rebar stresses differ from the previous solve, the recomputed C comes from a different equation than the first solve. It also cites GB50367 (5.4.2). So x and Nu come out wrong. The recomputation should use the same first equation with the new σs1 and σs2, and cite CJJ/T239-2016.

In the KEY ≥ 2 branch that prints "钢筋应力与上次求出的不同，重新计算", DD is built from a formula of the form N(e−h0+a)+(h0−a')(f'y0A's0−0.9σsAs−σs0As0)… with the lever arm ZS = IH2 − IA − IA. That is not the quadratic set up earlier, where A = 0.5fcc·b2, B = fcc·b2(es−h00) and C combines f'sd1A's1, αs f'sd2A's2 and the εcu terms. So after normalising by AA, the new x belongs to a different equation. With As1 = 3200, N = 600 and M = 400, this gives C = −109 745 506. I will rebuild DD from the same first equation, with the elastic stresses put in place of the strain terms: FY0·AS1B·(ES−IH2+IA1B+IA+n) + 0.9·FYB·AS·(ES−IH02+IA) + SIGS1·AS1·(n+IA1−IA−ES) − 0.9·SIGS2·AS·ES. ZS is then unused, so it and its comment go.

The report lines change to the matching symbolic form and substituted numbers, with the total on its own line. The citation changes to CJJ/T239-2016 (5.3.2-1) and (5.3.2-2). The test should pin the substituted line with σs1 = 267.1 ending in C = −704 122 414, and the result line starting "x= 223.3mm". It should also check that Nu stays in 470–485 kN, because x should move only a little from 233.5 mm.